The desktop client still carries the old product identity in its code: everything lives under the `renrovia` namespace, and the tray icon depends on the Hardcodet taskbar-notification package. The product is now DaldaNex, and the tray support is to come from H.NotifyIcon. The codebase should present one consistent identity and one tray library, so that files do not mix the two. The local-cache data manager for the message centre and short-process records should compile and behave exactly as before under the new naming: same queries, same return values on failure, same log messages.

This class is the local cache manager for message-centre and short-process data. It sits in the `renrovia` namespace and imports `VideoCall`, `Hardcodet.Wpf.TaskbarNotification` and `renrovia.JPushs`. Every catch block logs through `Global.log.Error` with a short English message plus the exception text. The failure contracts differ by method. The status query returns null, and its comment separates that from an empty list. The detail and attachment fetches return null. The record query and delete methods return false. The final list query returns whatever list it has built, never null.

The need comes from the project-wide rename and library swap. The namespace becomes `DaldaNex`. The tray package becomes H.NotifyIcon, so the old using directive will no longer resolve. The shared logger on `Global` is apparently now exposed as `Log` rather than `log`. Other files go through the same rewrite, which suggests a new casing convention rather than a second logger. If this file kept `Global.log`, it would fail to compile once `Global` changes.

One option is a compatibility shim, such as a `log` alias on `Global` or a `using renrovia` bridge. That would only keep the old identity alive and postpone the cleanup. I would rather change the call sites directly: the namespace declaration, the H.NotifyIcon using, and every `Global.log` reference. I also drop the `VideoCall` and `renrovia.JPushs` imports. Nothing in this file seems to need them after the move, but I should confirm with a build that no type from those namespaces is still used, such as a push-related type. If one is, its new home has to be imported instead.

The edge cases are about keeping behaviour identical. Every null, false and empty-list return path must stay as it is. So must the message strings, including the duplicated "query message center record failed" text and the double space in "ShortProcess Delete  failed", because log-based diagnostics may match on them. Beyond this file, `Global` has to declare `Log`, and any XAML, resources or pack URIs that still name `renrovia` need a look. Other classes that reference this manager by its old full namespace need one too.

For tests, a build under the new namespace is the main check. Beyond that, a few cases should cover the failure contracts against a broken or missing SQLite file. The status query should return null. The detail fetch should return null. Delete should return false. The list query should return an empty list. Each case should also confirm that an error entry reaches the logger through `Global.Log`.